When a command to a local FEC fails to send, the tool closes the pipe but keeps using the dead handle, so every later command fails until the tool is restarted. It should recover and reopen the pipe on the next command. It also needs to attach to a FEC given as "/context/server", reaching it over TCP at the host:port that a setting of that name in AttachFec.exe.config gives. Plain names keep using the local named pipe.

Today, when the write to the pipe fails, the error path shows the Win32 error, calls Module1.CloseHandle on pipeHandle and returns. The SafeFileHandle still holds the closed value. SendCmdToFec probably opens the pipe only while the handle is still unset, so the next command writes to a handle that no longer exists. The SafeFileHandle may also try to close it a second time later. My fix keeps the explicit CloseHandle, then marks the handle with SetHandleAsInvalid so it is never released again. I then replace it with a fresh zero handle, which makes the open-on-first-command path run again. I still need to check that SendCmdToFec's open test really treats a zero handle as "not open".

For choosing the mode I add openServicePipe. A name starting with "/" is remote. It stores the name in pipePortName, reads the matching appSettings entry from the exe's own config, splits it on ':' into host and port, and opens dbgClient and dbgStream. Any other name becomes PipePath plus the name. Both paths then enable Timer1. Putting the address in the config keeps the command line down to just the FEC name.

Edge cases remain. A missing setting, a value without a colon, or a port that is not a number all throw. Splitting on ':' also rules out IPv6 literals. The project probably needs a System.Configuration reference. I also add appendOutput, which appends text and scrolls to the end.

Tests should cover three things. After a forced send failure, the next command reopens the pipe. A configured remote name connects. A plain name sets the pipe path.